The media resources export builds a table of thumbnails, but its layout numbers are written as bare literals. The column count 5 is repeated in three places, and a comment warns that it must match c_nMaxExportTableColumns. The thumbnail pixel size 250 and the display size 80.0 are also repeated between the static size constraint and the bitmap crop. Changing the column count or thumbnail size today means editing every copy by hand, and missing one breaks the table rows or the image sizing. Each value should be defined once.

The export loop in MediaResourcesSection walks the media items with an nCell counter. It opens a RichTextTableRow when nCell % 5 == 0 and appends a RichTextEndElement when nCell % 5 == 4. After the loop, it closes a partial last row when nCell % 5 != 0. The comment already says the literal has to stay equal to c_nMaxExportTableColumns, so that constant exists and should be used directly. I also want to write the closing check as c_nMaxExportTableColumns - 1 instead of a hard 4. That keeps the open, close and trailing-close conditions consistent for any column count. The old comment about keeping the literal in sync becomes pointless, so I'll trim it.

The same duplication affects sizes. s_constraint in the static constructor uses 250 for Width and Height. The bitmap is later cropped with CropCenter(250, 250) and shown at 80.0 by 80.0. I'll replace these with c_nSizeAtPrintDpi and c_nSize, which probably need to be declared as class constants if they aren't already; that still needs a look. The constraint and the crop must share the pixel value, or the crop would work on an image scaled to a different size. Width and Height are doubles, so c_nSize has to convert cleanly to double, and an integer constant would do that implicitly.

Behaviour should be identical as long as the constants keep the current values (5 columns, 250 px, 80 units). A test should export 0, 4, 5, 6 and 10 items and check that rows open and close in balance. In particular, a count that is a multiple of five should not get an extra trailing end element. It should also check that the emitted bitmaps have the expected crop size and display width.